When a hunt starts from the menu, the animals never come to life. The hunt begins with no unlocked animals switched on or spawned, so the ranger has nothing to track. Starting a hunt should bring every unlocked animal in the scene into play.

Today VarInit reads the saved flags and options, fills the ranger's health and resets counters such as AwardCalc and BulletHitSomething. It then clears GameScript.InMenu, waits one frame and sends MenuToGame to the menu. Nothing in that sequence touches the animals, so they stay in whatever state they were in. The fix is to wake them just before the yield. I broadcast UpdateOn and then Restart down GameScript.OurSceneController.AnimalsObj, in that order. That way each animal first decides whether it is unlocked and switched on, and then respawns.

I use BroadcastMessage with DontRequireReceiver rather than iterating typed components. Children without those handlers are then skipped quietly, which tolerates mixed objects under the parent. This depends on OurSceneController being wired up in the scene setup, so the scene builder has to add a SceneController and assign it. I still need to check that AnimalsObj is assigned there. A test should confirm that after VarInit the unlocked animals are active and spawned, and that the locked ones stay off.